The ACF library's enum members for data types, language container kinds, variable kinds and POU kinds now have new names, and this mapping class still uses the old ones, so the project no longer builds against it. Some old mappings were also wrong: legacy language code 6 (FBD) maps to a state-graph kind, and IEC 61499 code (1,5) maps to a state graph where a basic function block is meant. Every legacy numeric or string code should map to the correct current ACF value so that imported projects get the right languages, variable scopes and POU kinds.

This class holds static lookup tables. They turn legacy integer codes, and a few type-name strings, into ACF enum values: standard data types, language container kinds, variable kinds by direction or by type/modifier pair, and POU kinds for IEC 61131 and IEC 61499. Right now they refer to members such as `AcfStandardDataType.UserDefined` and `SafeBoolean`, `AcfLanguageContainerKind.FunctionBlockDiagram`, `StateGraph` and `FunctionChart`, `AcfVariableKind.Static`, `Return`, `Temporary` and `AccessVariable`, and `AcfPouKind.Block`, `Interface` and `CompositeBlock`. The library now uses IEC-style names, so none of these resolve.

The cause is the library's new enum vocabulary. The other places that use these enums are being moved to `SFC`, `ST`, `LD`, `FBD`, `IL` and `FC`, so this class has to use the same names. I am replacing each old member with its current one: `AnyDefinedType` for the STRING code, `SafeBool`, `Var` for static, `FunctionOutput` for the return slot, `VarTemp`, `VarAccessPath`, `FunctionBlock`, `ServiceInterface`, `BasicFunctionBlock` and `CompositeFunctionBlock`. I considered a compatibility layer that keeps the old names as aliases, or a lookup by name strings. Both would keep the old vocabulary alive and hide mismatches that the compiler would otherwise report. A plain one-to-one rename keeps the tables readable and checked at compile time.

Two entries change meaning, not just name. Language code 6, commented FBD, currently goes to `StateGraph`. That is wrong for a function block diagram, and it now goes to `FBD`. The 61499 pair (1,5) currently goes to `StateGraph` and should be a `BasicFunctionBlock`, which is the 61499 block type with an execution control chart. GRAFCET (code 7) goes to `FC`, and the container factory probably builds FC containers the same way as FBD ones.

Edge cases. CFC (code 1) and FBD (code 6) now both map to `FBD`, so the language table cannot be reversed uniquely. I need to check whether anything builds a reverse lookup from it, since that would now hit duplicate values. SYSTEM (4) and FUNCTION_BLOCK (2) already share a kind, so that is unchanged. The keys in every table stay distinct. That matters because a duplicate key in a static dictionary initializer would throw when the type initializes and break every lookup.

This class is not the only one affected. Other switch statements on `AcfLanguageContainerKind` and the language enum need the same renames: container creation by kind, the text-language check, language-name parsing and the POU template selection. The `ZalveLia.Acf.Core.Loggers` import here is no longer used and can be dropped. I still need to search the rest of the project for the old member names, and for any code that depends on `StateGraph` coming out of this table.

Tests should be table-driven. Each legacy code should resolve to its expected kind, with particular checks that code 6 gives `FBD`, code 7 gives `FC`, (1,5) gives `BasicFunctionBlock`, and (3,1) and (3,6) give `CompositeFunctionBlock`. They should cover variable directions 4, 5 and 6 and the access-path pairs, and check that "SAFEBOOL" gives `SafeBool`. One more test should simply touch the class, so that a static-initialization failure is caught.